When a row is loaded, the QR image's filename and filetype companions come out swapped. The filename holds the image type and the filetype holds the image name. Both should reflect the row's own name and type, as the PDF attachment's already do.

While loading a row from the BC000141 cursor, the code sets the _Filetype and _Filename companions from the name and type columns that were just read, as the comment above it explains. The PDF pair is correct: A420FEPDF_Filetype comes from A422FEPDFType and A420FEPDF_Filename comes from A421FEPDFName. The QR pair is crossed. A314FEQRImage_Filetype is assigned from A315FEQRImageName, and A314FEQRImage_Filename from A316FEQRImageType. Anything that reads these companions, such as a download or a content-type decision, probably gets the image name where it expects the type and the reverse.

The fix is to swap the two QR assignments so each companion matches its column, mirroring the PDF lines. I keep the ordering and null flags as they are. The same crossed pattern may appear in other load or read paths of this business component or related files, so those still need a look. A test should load a row with a distinct name and type and check that the filename equals the name and the filetype equals the type.